When a chip is presented to the RFID reader while the main screen is in front, nothing happens. The read should drive the same actions as elsewhere: in assignment mode, offer the chip for the current element; during an exchange, take the chip's code as the replacement; otherwise, look up the element matching the code read. Empty reads, and reads while another window is on top, must be ignored.

The main form already has a myRFID reader with an onBelrorelTransponderRead event, but no handler for it in this region. The existing paths are probably these: timerSCan with timerAction "affectation" does the assignment through RFIDAffectation, TxtAction parses a "SEARCHCODE-" command, and MAJ_Element with "NCODE" finishes an exchange. So the handler only has to route the read to one of them. It does not need new logic. I store the serial as hex in gLastNSerialRFID, because the assignment and search paths probably read it from there. The code stored in the chip is converted to ASCII and trimmed, then passed through TxtAction.Tag for the search.

For edge cases, a serial made only of zero bytes means no chip was read, so I return early. If the last open form is not Me, a dialog is on top and the read must not act behind it. For the exchange, I clear timerAction before calling MAJ_Element so that a second read is not treated as another exchange. In assignment mode I reset timerOnScanRepeat and enable the timer. A test should check each branch: zero serial ignored, a modal window on top ignored, the search selecting the element, and the exchange writing NCODE.